Several API tests only prove that a response arrived, not what it says: device list, user setting, teacher comment, maths level list and the word-known lookup are checked with NotNull or key names, because their response classes expose no fields. The maths report check only looks for the lesson id in the JSON, so a report built from the wrong learner's scores, or from nothing, would still pass. The tests should pin the actual values, and show that each learner's maths report lists their own speaking results, with nothing for a learner who has none.

Right now the device, user-setting, teacher-comment and maths-level responses are empty classes, and TrueFalse carries no value. So the tests can only assert that Api.dataListDevice, Api.dataGetUserSeting, Api.teacherComment and Api.dataLevelMath are non-null, and that the word-known lookup has the keys "hello" and "zebra". Once those classes get the fields the app is meant to read, such as a list of device items, a key/value pair, the comment text, and DataLevelMath shaped like DataHome, each assertion can name what it expects. That means the old "old-tablet"/"OldTablet" device, ("sound", "off"), the teacher's "Well done! Keep practising every day.", level ids 31 and 34, and hello known but zebra not.

The maths report is the weaker spot. At the end of the big lesson-flow test, TaskGetMathReport is called and the JSON is searched for "lessonId":1101. Nothing ties the report to the signed-in learner's scores. I want a separate test that creates a fresh guest per learner, uploads a speaking result for part 2112 step 3004, fetches the report, and reads data.speaks out of the JSON with JObject. Content and point should match what that learner sent: "cat 30", then "horse 50" for the next guest. A third guest with no upload should get an empty list. That proves scores don't leak between profiles or stick around from the previous report in DataManager.

Uploading a part score is already done inline in the guest-scores test. It sets idPart, builds Api.upPoint from (step, content, point) tuples, calls TaskUpPointWhenSkip with the average, and waits for RequestsInFlight to reach zero. Copying that block into the new test would be fragile, so I'll lift it into a static UpPoint(part, params steps) helper and have the existing loop call it. The level, unit and lesson stay the caller's business: the new test sets 24/201/1101 and the old one keeps 224/101/1001. An empty content string still maps to an empty result dictionary, as before.

The weekIndex expectation goes from 0 to 1. That is probably because the backend now reports the week index differently, so I need to confirm it agrees with what GetCurrentLevelClassInfomation returns. That value stays asserted as 1.

I'm also reshuffling negative cases. The stale-token refusal moves next to the token validation in the Google sign-in test, where the valid token has just been accepted. The standalone wrong-password/wrong-OTP test and the activation-code test leave this file. The onboarding tests gain a check that phone login fails while the OTP step is still pending. Whether the other refusals and the activation-code behaviour are covered elsewhere still needs a look before I drop them here. I don't want coverage to disappear quietly.

Outside the tests, the response classes need the new fields with names that match the JSON the backend returns, like deviceid, deviceName, key, value, comment and value on TrueFalse. I'll also need to check that the fake backend fills them: device list entries, the teacher comment text, maths levels 31 and 34, and per-profile speaks in the maths report. The tests should pin the exact values, not just presence. For the report, they should cover per-learner isolation, ordering as content-then-point strings, and the empty case.